The code that turns the selected cell index into a grid position uses swapped names. The quotient of SelectedCube / 9 is called refY and the remainder refX, and then refY is compared with a cube's X. This makes the border, note and colour logic hard to read and easy to break. Name these values to match the cube's X/Y and the grid's first/second index, with no change in behaviour.

In refreshBorders, refY holds Mathf.FloorToInt(SelectedCube / 9f) and refX holds SelectedCube % 9. The code then checks refY == X && refX == Y, reads Matrix[refY, refX], and tests refY == X || refX == Y for the grey row/column border. The results are correct, but every use reads backwards. PanelGridHolder.OnRefreshGame has the same swap when it indexes Notes, and ColorSelector.OnClick uses the opaque names a and b before calling setColor. I swap the declarations so the quotient is refX and the remainder is refY. Each comparison and index then pairs X with refX and Y with refY. The values reaching Matrix, Notes and setColor stay exactly the same. I rename a and b to x and y for the same reason.

I rename the variables rather than flipping the cube's X/Y or the arrays' index order. Those are probably used elsewhere, and changing them would ripple well beyond these spots. The behaviour must not change. A test should select a few cells and check the results, for example cell 40 giving (4, 4) and an off-diagonal cell where the two indices differ. The white selection border, the half-white same-colour highlight, the grey borders for an empty selection, and the note checkboxes should all match the current behaviour.